The custom controls in ZTGraphicLib leak GDI objects while painting. Each repaint creates pens and brushes that are never released, so a control that redraws often, such as one with borders on up to four sides, keeps using up GDI handles and memory. On devices with tight resource limits this can degrade or crash the application over time. Painting should release every drawing object it creates and still look exactly as it does today.

In the border-drawing section of this control's paint routine, each side whose entry in _borderThickness exists and is greater than zero gets a fresh Pen built from _borderColor and that thickness. It is passed to gfxOffBuffer.DrawLine and then dropped without being disposed, so up to four pens leak on every paint. Pen wraps a native handle, so waiting for the finalizer is not good enough on a control that repaints often. I could build one pen and change its Width for each side, but the sides can have different thicknesses, and a using block around each pen keeps every branch self-contained and easy to read. The coordinates, the order of the sides and the guard conditions all stay as they are, so the output should not change.

The same pattern shows up elsewhere in the library: SolidBrush objects are passed inline to FillRectangle for the selected background and for the plain BackColor fill, and those need the same treatment. While going through the paint code I also see the alpha-image helpers dereferencing images that may be null, and breadcrumb markers being cleared from Controls without being disposed, so I am fixing those in the same pass. A test should paint the control repeatedly with all four borders set and check that the process GDI object count stays flat. It should also confirm that zero or missing thickness entries still skip their side.